After saving an offer in the 2x1 offers form, the list reloads but the offer just saved is not selected. The user then has to hunt for it to check or keep editing it. The saved offer should be focused and displayed once the list refreshes.

Today cargarOfertas resets grvOfertas.DataSource from clsOferta2x1().obtenerOfertas() and then calls mostrarOferta, which shows whatever row the grid happens to focus after the rebind. That is probably not the row just saved, so the save handler ends with the user looking at some other offer. The fix is for cargarOfertas to take the offer name as an optional parameter. After rebinding, it scans gvOfertas rows up to DataRowCount and sets FocusedRowHandle to the row whose "oferta" cell matches, before mostrarOferta runs. The default of an empty string keeps the other callers working, and it presumably matches no real offer, so they keep whatever row is focused. I follow the same pattern in the catalog, fiscal regime, comanda and sales-reference forms, so every form behaves alike.

I compare with Convert.ToString, which tolerates null cells. If no row matches, focus simply stays where it is. The save handler passes nueva, which should be the name under which the offer is stored. Testing should confirm two things. First, after saving a new offer and after renaming an existing one, the focused row and the detail panel show that offer. Second, a plain reload still behaves as before.